The server program has no entry point that actually starts it. Running the built executable should install the crash log, initialize the native library, read the configuration section, load the chat module on the configured entity data file, and then serve requests from standard input until that input ends.

The App class already holds the crash-log handling (CurrentDomain_UnhandledException, documented as must-not-throw, falling back to the console) and pulls in the native crypto library, but nothing wires these up into a running program. I add a Main that hooks the unhandled-exception handler first, so any failure later in startup lands in the log. Only then does it call NativeInterop.EnsureInitialized, force-load the "IxbeVel" section through ConfigurationManager.GetSection, create a ModuleStarter, register the chat module, start it on the EntityDataFile app setting, and serve Console.In. Loading the section eagerly matters: a bad value should fail at startup, not on first use.

Tests should run the built executable. One feeds a chat request plus a malformed line and expects one result line, one error line and exit code 0. Another corrupts ServerPollInterval and checks that unhandle.log gets a FormatException entry with IsTerminating, appended after the existing content.